Every app test that needs the home screen repeats the same long first-start walkthrough: permissions, startup message, country, camera, tutorial. When onboarding changes, each copy must be edited. The Live tests should reach home through one shared path instead.

Today Live() builds a HostRun and replays the whole first start itself. It grants location, cancels the welcome message, accepts the country, grants the camera, swipes the tutorial pager twice and taps GetStartedButton, then waits for "== MainActivity". The same script is copied into the profile and low-memory tests, and the home-country test and ScanCartTests each keep their own variant. I am moving the walkthrough onto HostRun as an instance method with an optional country. A static helper in each test class would leave the duplication in place.

Live() passes no country, so no picker step runs and the default is accepted, which is probably France. The final wait becomes "HomeButton (selected)" instead of "== MainActivity". I need to check that this still settles before "tap LiveButton" runs. The test should still pin down that the live image view appears and the calibration prompt reads "TAP YOUR FACE TO GET STARTED".